The settings store manager no longer fits the current settings model. Removing an extruder or a material does not find the slot-extruder-material records that point to it through their plastic or composite fields. Matching records are only flagged as deleted, so they stay in the store. When no session printer exists, the fallback printer is picked by an old default flag instead of by approval. The brim, skirt and wipe-tower sizes may lose their fractional width to integer division. I want cleanup, the default printer choice and these sizes to be correct again.

RemoveOldExtruderFromSEMs and RemoveMaterialFromSEMs pick records from the SlotExtruderMaterialSetting store by ExtruderGuid and MaterialGuidFromDB. The SEM setting now carries a plastic and a composite reference for both the extruder and the material: ExtruderPGuid and ExtruderCGuid, PlasticGuid and CompositeGuid. A single old field cannot express that, so the filters have to test both sides. A record matches if either its plastic or its composite reference equals the removed GUID. I compare with == instead of Equals, which matches how the GUIDs are compared elsewhere in this code.

Both methods today clear each matching record and then set IsDeleted.Total to true. A soft-deleted record stays in the store's collection, so anything that enumerates Settings still sees it. The related store code is moving toward plain Remove, with ForceRemove becoming Remove, so I call the store's Remove for each record here as well. I keep the Clear call before it so no record that is still referenced somewhere keeps links to the removed extruder or material. The ToList on the query matters here. I remove from the same collection I query, so I need to work on a copy. The session SEM handling stays the same. For an extruder, only the extruder reference is dropped, so slot and material stay paired. For a material, session SEMs with that material GUID get a null Material.

ReplaceSEMMaterial calls materials.ForEach(ReplaceMaterialInSEMs), and I still need to check where ReplaceMaterialInSEMs is defined. I put an implementation next to its caller. For each session SEM whose Material has the same GUID, it assigns the given instance, so sessions hold the fresh object after an update. It skips SEMs with a null Material, because the removal path above can leave them null. I materialise the list before assigning so the query is not affected by the changes it causes.

In SetDefaults, the fallback after GetPrinterBySession searches for a printer with IsDefault. Approval is now shown by IsBelmetoApproved, just as the profile import code now selects approved profiles instead of PredefinedA and PredefinedB. So the fallback becomes the first printer whose IsBelmetoApproved.Total is true. If no printer is approved, the printer can still stay null, as the comment says.

The brim, skirt and wipe-tower calculations divide the result of ExtrusionUtil.GetEWPlasticUM by 1000 and round to 3 places. The comment expects 452.7 µm to become 0.453. If that method returns an integer type, which I still need to confirm, /1000 truncates to a whole number and the rounding does nothing. A sub-millimetre line width then becomes 0. Dividing by 1000d makes the division floating point whatever the return type is, so I change all four places: brim, skirt, the skirt's brim width, and the wipe-tower loop. I also drop the unused using for Aura.Models.Progress.

Tests should pin down several things. Removing an extruder takes out of the store every SEM that refers to it through ExtruderPGuid or through ExtruderCGuid, and leaves unrelated records alone. The same holds for a material through PlasticGuid or CompositeGuid. Replacing a material swaps the instance only in matching session SEMs and does not fail on SEMs whose Material is null. With no session printer, SetDefaults picks an approved printer. A brim distance built from a 0.4 nozzle stays fractional instead of collapsing to whole millimetres.